When a club presses "Pagar" on its invoices page, the amount sent to the payment page is the total of every charge and payment entry, including ones already verified. The club is asked to pay more than it owes. The test club shows a pending balance of $300.00 but is sent 600. The redirect also breaks or garbles the name and concept when they contain characters such as "&" or "#". It fails outright when nothing is pending or the club has no e-mail on file. The amount sent should match the pending balance, and every value should arrive intact.

Right now the handler sums Importe over every OpeClubCargosAbonos row for the club. Nothing filters on verification. The pending-balance label, though, counts only unverified movements, so the two disagree and the payment overcharges. The fix is to add PagoVerificado == null to the Where, which makes the amount match the balance the user sees. I would rather not compute the pending total somewhere else, because the sum is already here and a single extra condition is enough.

The redirect has its own problems. clubs.Nombre, Concepto, numeroPedido and the e-mail go into the query string raw, so a name like "Pérez & Hijos #1" gets cut at the "&" or "#". I will wrap each of them in HttpUtility.UrlEncode. The return URLs appear to be built encoded already, so I leave them alone, though that is worth a quick look. If no entries are pending, the Sum comes back null and Abono.Value throws. GetValueOrDefault sends 0 instead. A club registered by phone has a null CorreoElectronico and crashes on Trim, so it should send an empty string. A missing club would still throw on clubs.Nombre, and that case probably needs checking separately. The test should rename the club to something with "&" and "#", then assert that imp is 300 and that nom comes back exactly as stored.